A few weapon behaviours in the car props code are wrong, and the code also has to follow the reworked HUD, whose prop icon and cooldown calls have changed. Using a weapon always reports failure, even when it fires. The wave weapon's delay is not scaled by distance, so nearly every rival in range gets the longest delay. When a second time-stop hit lands during a freeze, the freeze still ends when the first one runs out. Using a weapon should report success, the wave delay should grow with distance, and each new time-stop hit should extend the freeze.

Right now `UseCurrentProp` has a fixed `return false` at the end. So a caller can't tell a shot that fired from one that was refused because `CanUseProp()` failed. The doc comment even admits it always returns false. The fix is to return true on the path that actually uses the weapon. The early return on a failed `CanUseProp()` probably still returns false. The tests need exactly that: true on the first use of a one-charge default, false on the next call while it is empty.

The wave weapon computes `sqrD/30f*30f`. Evaluated left to right, that is just `sqrD`. The old comment says any ratio of 0.9 or more gives the maximum delay. Since only cars with `sqrD < 900f` get this far, almost everyone hits the cap. What was meant is the squared distance over the squared 30-unit range, `sqrD/(30f*30f)`. That keeps the ratio between 0 and 1 for every car that passes the range check. Then `GetWaveDelayTime` can actually spread the delay by distance. I'll rewrite the comment to say what the expression now does.

The time-stop handler calls `StartCoroutine("TimeStopSeq")` on every hit without stopping the one already running. Overlapping sequences pile up, and the earliest one ends the freeze. So a later hit doesn't extend it. The old comment half-describes this. The coroutine is started by name, so `StopCoroutine("TimeStopSeq")` just before the restart cancels the earlier run. That makes the last hit decide the end time. Tracking a separate end timestamp would also work, but this is smaller and fits how the sequence is already started. The `isTimeStoping` guard and the `ShowTimeStop(true)` call still happen only on the first hit. That is fine, because only one sequence now runs at a time.

The HUD calls change along with the reworked game window. The prop icon update no longer takes the charge count, so `SetPropType(currentProp,numberOfProp)` becomes an icon-only call at all three call sites. The cooldown start now takes the duration first and the end time second. Swapping those arguments by mistake would quietly show the wrong fill, so I'll check both call sites: the one in the default-prop setup while the default is cooling down, and the one in the cooldown coroutine. `DisableCD` becomes the matching end-of-cooldown call. The count may still need showing somewhere. The window's own code still needs a look to confirm it no longer expects it.

The tests should pin down several things. `UseCurrentProp` returns true and then false. Partway through the cooldown the HUD fill sits near half. When the cooldown finishes, the charges refill and the cooldown display turns off. A second time-stop hit keeps the target frozen past the first hit's end. Wave delays should also differ between a near rival and a far one.